The node manager chooses how to read, write and monitor a node by comparing the node handle's type with bare integers (0, 1, 2). Several places also set or test access levels with raw numbers like 1. In the write path, the access-level and write-mask readings share a vague local name. Readers have to guess what each number means, and the three monitoring entry points must be kept in step by hand. Please make these checks self-describing, using named handle kinds and the existing access-level constants. Server behaviour must not change.

Today, Read and Write send a node down the in-memory path when `nodeHandle.Type == 0` and down the mapped path when it is `1`. The monitoring methods (StartDataMonitoring, ModifyDataMonitoring, StopDataMonitoring, SetDataMonitoringMode) test the same `0` and also `1 || 2` for the sampled branch. A comment in the modify path even says "Only Type 0 is handled in memory; 1 and 2 use the sampling manager", so the meaning sits only in comments. In the write checks, a local named `value2` first holds the AccessLevel byte and then, in the other branch, the WriteMask UInt32. That hides which attribute a bit test is against. Elsewhere, `AccessLevel = 1` and `new Variant((byte)1)` mean "current read" without saying so, while the write path already uses `AccessLevels.CurrentWrite`.

I'll compare against named handle kinds: Internal for 0, InternalPolled for 1, ExternalPolled for 2. Every dispatch site then reads the same way, and a missed site stands out. I still need to check how the handle's Type is declared and that these names map to exactly 0, 1 and 2. Any code that builds handles with literal numbers must agree, or the dispatch shifts silently. I'll rename the two locals to `accessLevel` and `writeMask`. The `(UInt32)` cast on `Attributes.GetMask` is probably redundant against a UInt32 mask, so I'll drop it after confirming GetMask's return type. The literal `1` access levels become `AccessLevels.CurrentRead`, and the `(NodeId)` casts on `output.NodeId` go if that property is already a NodeId. The timestamp and status bits (64 and 32) stay numeric in this pass, and their behaviour is unchanged.

The edge case I care most about is the diagnostics write. `new Variant((byte)1)` must stay a Byte variant. If `AccessLevels.CurrentRead` were typed as int, the Variant would carry a different built-in type. AccessLevel writes could then start failing with a type mismatch. I need to confirm the constant is a byte. The same applies to the `AccessLevel` property initialisers in the dictionary and EnumValues variable creation.

Tests should pin down the following:
- Each handle kind still reaches the same read, write and monitoring branch as before.
- A write to a Value without the CurrentWrite bit returns BadNotWritable.
- A timestamp or status write without the matching bit returns BadWriteNotSupported.
- A non-Value attribute whose WriteMask bit is clear is refused.
- After diagnostics setup, the EnabledFlag AccessLevel and UserAccessLevel read back as a Byte equal to 1.